The buff, nerf and weapon-parameter parsing in the castle weapon and buff effect code passes an explicit culture to every float conversion. Nothing else in the project seems to do this, and the extra globalization dependency is unwanted. These conversions should use the same plain float parsing as the rest of the code, while buff durations, rates, angles and ranges still load correctly from the sheet data.

Right now CastleWeapon parses several values from the buffextrardinary sheet with float.Parse and System.Globalization.CultureInfo.InvariantCulture: the "itime" used as the WaitForSeconds delay in the buffEffect and nerfEffect coroutines, and the "angle" and "range" entries in the param loop that set rotAngle and range. BuffEffect does the same for "prateincrease" and "pincrease", and it pulls in System.Globalization at the top for this. This probably came in piecemeal, and it is the only place in this area that depends on culture types. I want to drop the culture argument from all of these calls so they use the one-argument float.Parse that the rest of the project presumably uses. In BuffEffect the using System.Globalization directive also goes, because nothing there needs it any more.

I am not adding a shared parsing helper. That would spread into a design change for a handful of call sites, and the goal is to make these match the surrounding code. The edge case to keep in mind is locale. Without the invariant culture, float.Parse follows the current culture, so sheet values written with a '.' decimal point could fail or misparse on a machine whose culture uses ','. Before relying on this, I need to check which cultures the game actually runs under. A test should load a buff with a fractional itime, pincrease and prateincrease, plus a weapon with fractional angle and range, and check the parsed floats. It should run under the default culture and, if possible, under a comma-decimal culture to show how they behave.